The stroke-erasing handler used by both ink canvases is named after the left canvas only. Anyone reading the wiring assumes the right canvas is subscribed by mistake, or that the handler only cares about the left side. The name should show that the handler serves either canvas, with no change in behaviour.

In the Loaded handler, both icLeft and icRight subscribe their StrokeErasing event to IcLeft_StrokeErasing. The handler's own body already checks whether either canvas is in EraseByPoint mode, and its doc comment says it collects strokes erased on either canvas until the matching mouse up turns them into one undo entry. So the behaviour is right, and only the name misleads. Sitting next to IcLeft_MouseUp and IcRight_MouseUp, it looks like a copy-paste slip on the right canvas.

I don't want to split it into separate left and right handlers. The logic is shared, and duplicating it would only invite drift. Renaming it to InkCanvas_StrokeErasing and updating both subscriptions is enough. I still need to search the project for any other references to the old name, such as XAML event attributes, which probably don't exist but are worth checking. Since nothing functional changes, the erase-then-undo flow on both canvases should behave exactly as before.